In the method that places a pooled or freshly loaded item from a transfer record, a second local, `go`, only mirrors `itemGo`. It is assigned separately in each branch and then handed to the `actions` callback. This duplication is error-prone: a branch could forget the copy and pass null. The callback should simply receive the placed item, with no behaviour change.

Right now the method declares `itemGo` and `go`, both starting as null. Both the cached-pool branch and the asset-bundle load callback assign `go = itemGo` once the transform has been set, and later call `actions(go)`. `go` is never used for anything else, so it is just an alias that has to be kept in sync by hand in two places. If someone adds a third path, or moves the assignment below an early exit, the callback could get null while `itemGo` is valid. I'm dropping the alias and passing `itemGo` directly.

In the async branch, `itemGo` is captured by the lambda exactly as `go` was. It is assigned before `actions` runs, so the value the callback sees stays the same. Nothing else in the parts of the method I'm editing reads `go`, but I'll check the full method before removing the declaration, because leaving a reference behind would break the build. There is no public API change. A test should check that `actions` receives the same instance that ends up positioned and named, for both the pooled path and the freshly loaded path.